On a screen narrower than the design width, for example 1024 pixels against a 1280 design, tapping a colour in the colour picture screen does not reliably pick that colour for the brush. This happens when the colour list scrolls only sideways, and also when it scrolls both ways. Players on smaller or odd-sized screens cannot paint with the colour they chose. A tap on a colour should pick it at any screen size, in either scroll setup, and should not log errors. There should also be a test that keeps this working.

In the scroll view's touch-up handling, `ratio` scales the tap-versus-drag threshold from the design screen size to the real screen. It is computed as `Screen.width / DeviceManager.Instance.ScreenWidth`, and both sides are integers, so the fraction is dropped. For 1024 over 1280 the ratio becomes 0. The threshold then shrinks to nothing, and any tap is probably read as a scroll, so the colour is never selected. The vertical branch has the same flaw with heights. The both-ways branch divides integers three times. `DeviceManager.Instance.ScreenHeight / DeviceManager.Instance.ScreenWidth` can truncate to 0 on a landscape design, and dividing by that would probably throw instead of only giving a wrong ratio.

The fix is to cast to float in each of the three ratio expressions so the real proportion survives. I also want to drop the old comment about the division losing its fraction. I could rescale the threshold some other way, for example in world units or with a fixed pixel count. But the code already expresses the intent as a design-to-screen ratio, so correcting the arithmetic keeps that intent with the smallest change. The colour list's scroll view probably builds on this class, which is why the colour picker shows the bug. That link still needs checking.

The test narrows `Screen.width` to 1024 after reaching the main menu and opens the colour picture activity. It picks the "Sun" picture and waits for its shape to load. Then it taps "Color3" with only sideways scrolling and "Color4" with scrolling both ways, toggling `isVertical` on the colour scroll view between taps. After each tap it asserts that the painter's brush colour equals the tapped icon's colour, and at the end it asserts that `GameRun.Errors` is empty. Because `Screen.width` is global to the run, the test class becomes `IDisposable` and restores 1920 afterwards, so other tests are not affected.